On the staff tablet's appointment schedule in demo mode, making a new appointment and then reopening it does not behave reliably. A new appointment made from an empty time slot for John Smith should save and show up in that slot's operatory at the slot's time, with its patient, provider, and a length taken from the chosen appointment type. A confirmation status picked while editing an existing appointment should still be shown after saving and reopening it, not replaced by the first status in the list. Staff depend on these fields to run the day's schedule.

Two paths look wrong to me. The first is a new appointment. The factory that builds it from an empty slot sets AptDateTime, PatNum, ClinicNum and Clinic. It leaves ListProceduresOnThisAppointment unset. The appointment view and the save path probably walk that list, so a null there likely breaks saving or displaying a brand-new appointment, even though existing appointments load with the list filled. The fix is to start the new appointment with an empty list, as a loaded one would have.

The second is the confirmation picker. Its getter returns AppointmentEditted?.ConfirmedDef. If that is null, it falls back to the first ApptConfirmed def in cache order. AppointmentEditted is a deep copy, and the deep copy leaves out ConfirmedDef because that property is ignored. So on the edit copy ConfirmedDef is always null, even when ConfirmedDefNum holds the status the user saved. The getter then shows whatever def comes first in the cache. That is why a saved "Called" does not come back when the appointment is reopened.

I could make the deep copy carry ConfirmedDef. But the property is ignored on purpose, probably so it is not serialized, and changing the copy would touch every caller. A smaller fix is to have the getter look up the def by ConfirmedDefNum in DefCache with GetOneByPK when ConfirmedDef is missing. The old fallback to the first ApptConfirmed def stays for the cases where there is no edit copy or no number set. I pass 0 when there is no edit copy, so the lookup finds nothing and the first-def fallback still applies. Note that the list getter sorts by ItemOrder and this fallback does not; I am leaving that as it is.

Nothing else in the demo path seems to need changing. The demo data has no appointment types that carry a pattern, so the test has to sync one into AppointmentTypeCache itself. That type is AppointmentTypeNum 1, "Prophy", with pattern "/XXXXXXX/", which is nine characters and so 45 minutes.

The new staff test drives the tablet screen. It taps an empty slot, selects John Smith, sets the provider to WALSH, and picks Prophy. Picking Prophy should fill the length entry with 45. After saving, the view should no longer be a new appointment. Back on the schedule, the appointment found across the operatories' time slots should match the view's operatory and time, with PatNum 1, ProvNum 2 and AppointmentDuration 45. The test then reopens the appointment, edits it, picks "Called" for Confirmed and saves. Opening it once more should show the disabled pickers with Confirmed: Called, Provider: WALSH and Type: Prophy. That pins down both the new-appointment save and the confirmation lookup, and checks that provider and type survive the round trip. A matching start test covers a new appointment kept by the office, Cancel adding nothing, and a changed provider shown on reopening.